When the server closes the connection before a file has fully arrived, or the read fails partway through, the download code treats it as done or leaves the failure unreported. A truncated file can then be saved as if it were complete. The caller should get an error instead.

The read callback calls stream.EndRead(result) without a guard, so an exception from a broken connection escapes on the callback thread. When that happens allDone is never set, and the waiting side is left with no result. A zero-byte read also closes the stream and sets allDone without checking whether bytesProcessed has reached dataLength. An early close therefore looks the same as a normal end of file. I'll wrap EndRead in a try/catch. In the catch I store the exception on info.Error, close the stream, signal allDone and return. At end of stream I compare bytesProcessed with dataLength and, when it falls short, record a WebException with ConnectionClosed status.

Catching any exception means DownloadInfo.Error has to widen from WebException to Exception. Whatever reads Error and rethrows it probably needs a look so it still produces a WebException where callers expect one. A test should stand up a raw TCP server that announces a larger Content-Length, sends only a fragment and closes. It should then assert that WebDownload.Download throws WebException.